The layout-wrapping helpers can today only be called through the class name, so wrapping a control or a layout element in a layout item reads awkwardly. New code and tests that build user object forms need to call `WrapWithLayoutItem` fluently on the control or layout element itself.

There are two static `WrapWithLayoutItem` overloads. One takes a bare `System.Windows.Forms.Control` and returns a `LayoutControlItem` with `TextVisible` set to false. The other takes a `FormLayoutElement` plus a control and derives the caption from the element, leaving it blank when the label is hidden or there is no display name. The behaviour is fine. Only the call shape is the problem.

I want to mark the first parameter of each with `this` so they become extension methods. I am not adding wrapper methods because that would duplicate the code. Existing calls through the class name still compile, so nothing has to move. The containing class must be a top-level, non-generic static class. It probably already is, but I need to check, because otherwise this will not compile. Overload resolution should stay clear as long as `FormLayoutElement` is not itself a `Control`, and that needs a look. A test should check both overloads: the control-only item hides its text, and a hidden-label element gives a blank caption that is not shown.